ServiceData sizes its per-car level array with a hard-coded 4 and fills it by bare indices 0–3. Which slot belongs to which car is implicit, and adding a car type would silently break it. Indexing should follow the car type enum so the code stays correct and readable.

Right now mLevel is allocated with a literal 4. The loop writes slot 0 from TownCar, 1 from VanCar, 2 from FamilyCar and 3 from SportCar, each via GetUnitMaxLevel on the service char. Nothing ties those numbers to ECar, so a reader has to guess the mapping. Service has the same habit: mSetCars uses a literal 4, and GetCar uses bare indices tied to licence checks. I'll size the array with (int)ECar.MAX and index each car by its ECar value. That assumes ECar has entries TownCar, VanCar, FamilyCar and SportCar, in that order from 0, plus a MAX terminator. I should confirm this, because a different order would change which slot each car's level lands in. A dictionary keyed by ECar would also work, but it adds churn for callers that index mLevel by integer.

Behaviour should be unchanged. A good check is that, for a service with a non-'0' code, mLevel[(int)ECar.X] equals X.mData.GetUnitMaxLevel for every car, and that the array length equals ECar.MAX. The Service class needs the same treatment for mSetCars and its loops, and the group switch there can use EPartGroup values.